Satellites and planets each override ra and dec to report coordinates taken from their current direction. The same code is copied in both classes, and the base class's settable virtual ra/dec lets a subclass quietly drift out of step. Moving bodies should derive ra/dec from direction in one shared place, and fixed objects should keep their stored values.

Right now the base sky-object class declares ra and dec as virtual auto-properties. PlanetObject and SatelliteObject each override both with identical getters, Navigator.RightAscension(direction) and Navigator.Declination(direction), plus empty setters. Assignments made to them, for example by Read(data), are probably silently dropped. I'll make ra and dec non-virtual in the base, backed by private fields, with a protected `moving` flag. When the flag is set, the getters compute from direction. Otherwise they return the stored value. Both constructors set `moving = true` before Read, which is then free to write the backing fields without changing what the getters return.

I'm choosing a flag over keeping the overrides because the behaviour is the same in both classes. It depends only on direction, which each class already overrides. GeocentricPosition has no callers outside the satellite class, so I'll make it private. I still need to check that no other subclass overrides ra or dec, because those overrides would stop compiling. A test should confirm that a planet's or satellite's ra/dec follow the observer. The detail-mode tests change the navigator, so their Dispose has to reset SkyCore.navigator.